Paying gems to finish training does nothing useful today. Both the troop queue and the spell queue should end at once, and their units should go to storage. A troop that finishes training, whether on its own or this way, should show up in an army camp right away rather than later.

Right now a queue's head unit finishes on the timer. The unit is added to Storage, recorded through AddToTrainData, and MoveBufferToTrain pulls up the next slot. No camp is updated, so a newly trained troop isn't visible in a camp until something else reassigns the camps. I'll call AssignArmyToCamps when an Army head finishes. Spells aren't housed in camps, so this only applies when the Training is an Army.

For finish-now I want a per-queue method that moves every slot with a positive num in both mTrainList and mBufferList into storage and resets mTimer. It returns whether anything was queued, so the scene manager can set the finish flags that the server reads on the next save. I'll set num to 0 rather than removing the slot. ClearEmptyInList still has to send those slots' positions, and removing them early would probably break the slot IDs the UI holds. The caller charges gems, binds pending send data before the flags are set, and reassigns camps. Tests should check that the queues empty, that storage counts and camp occupancy rise, and that the gem cost comes off.